The valve-selection controls rely on bare numbers whose meaning lives only in comments or in the designer's item lists. Examples are flow unit index 0 for l/s, function type Id 1, and article category 8, where a valve is added without an actuator. Readers cannot tell what these values stand for, and one control can easily drift from the others. The checks should read by name, with the same behaviour in every control.

In this control, the calculated-flow path sets cbFlowUnit.SelectedIndex to 0, which the comment says is "l/s". Both filter branches pick the function type with `_ftList.Single(ft => ft.Id == 1)`. The add-to-list path skips the actuator when the selected valve's CategoryId is 8. Each of these is a raw number tied to an outside meaning: the combo box item order, a row Id in the function-type data, and an article category. Sibling controls repeat the same numbers, along with cbDpUnit index 0 for kPa. I want each one replaced by the matching named member cast to int: FlowUnit.LitrePerSecond, FunctionTypes.No1, and ArticleCategory.ChangeOverValve. ForceUnit.kPascal covers the pressure index in the other controls.

This only holds if the enum values line up exactly with the numbers they replace: LitrePerSecond must be 0, CubicMeterPerHour 1, kPascal 0, No1 1, and ChangeOverValve 8. I still need to check those definitions. The combo boxes' designer item order must also match the enum order, because SelectedIndex is positional. The Single calls keep their meaning and keep throwing when zero or several types have that Id. One sibling control already names a local `FunctionTypes`, which would hide the enum. It needs renaming or a fully qualified name there. A test should confirm that each enum member equals the old literal, and that a category-8 valve is still added without its actuator.